The setup screens crash or misreport when things go wrong. If the recorder is unreachable or returns an HTTP error, the CGI reply handlers fail outright instead of reporting a failure. A schedule save whose first request failed still ends with a success message. Starting an event search empties the device drop-down instead of clearing the old results. The system settings page sends port and DDNS values untrimmed and crashes on an empty or non-numeric port. Each case should end in a clear failure or validation message, and the correct data should be sent and shown.

Every CGI completion handler in this file starts by reading e.Result.ToString() and looking for "RetValue = ". None of them checks e.Error first. When the download fails because the recorder is down, the address is wrong or the server answers with an HTTP error, there is no result to read. Touching Result then throws inside the completion callback, so the user gets a crash or nothing at all instead of a failure message. The handler at the top of this group even says that a missing "RetValue = " is ignored silently. A transport failure is a different case and should not be ignored.

I want a failed request to go down the same path as a recorder that answers with an error code. So when e.Error is set, I substitute the literal "RetValue = -1" for the reply text. The existing parsing turns that into -1, and each handler's non-success branch then runs as it does for any other failure code. I prefer this to adding a separate error branch to a dozen handlers, because the failure messages, cursor handling and button state already live in those branches. I am keeping the rule the same in every handler, EventQueryComplete and the system handler included, and noting it once in the comment above the first one. The cost is that -1 now means "request failed" as well as anything the recorder itself might return as -1. I think that is acceptable because both are failures to the user.

The schedule save runs as two requests. The second handler's final branch shows MSG_SUCCESS together with m_strScheduleComplete and its own nResult, whatever the first result was. The first request's code is probably stored in m_strScheduleComplete as text. A failed first request, which now includes a transport failure mapped to -1, then gives a string starting with "-". In that case the message should be MSG_FAILED while still showing both codes. The first handler's handling still needs a look to confirm what it stores there in every case.

In the event search, the handler calls cbEventDevice.Items.Clear() right after checking the selection. That wipes the very device list the user just chose from. The intent is obviously to drop the previous search's rows, so what needs clearing is GridEventLog.ItemsSource. After that the deviceLst check and the query go ahead as before.

OnBtnSystemApply calls Trim on each value and throws the result away, so the raw text is what gets validated and sent. Convert.ToInt32 also throws on an empty or non-numeric port box. I will assign the trimmed strings back and parse the ports with int.TryParse. On failure TryParse leaves 0, which is already below the 1..65535 range, so the existing MSG_INPUT_PORT_RANGE message and focus handling cover bad input without any new branch. The doc comment has to change, since it currently describes the discarded Trim. The user dialog has the same discarded-Trim bug, and it never trims the confirmation field, whose length check tests the password instead, so it is being fixed alongside this.

Tests should cover a handler whose request fails: it must show the failure path instead of throwing. A schedule save whose first request fails and second succeeds must report failure. An event search must leave the device combo's items intact and empty the grid. Ports like " 80 " must be accepted. Empty or alphabetic ports must produce the range message rather than an exception. A DDNS host with surrounding spaces must be sent trimmed.